When an Ethernet transport fails to connect, it leaves broken state behind. A cancelled or failed UDP start still looks connected. A TCP server that times out or is cancelled while waiting for a device keeps its listener open, so a retry cannot bind the port. A failed connect should release everything it opened, report not connected, and let a later connect succeed.

Today the UDP client and UDP server transports wrap `StartAsync` in a catch that skips `OperationCanceledException`. On any failure they leave `_udpSession` assigned, and a cancelled start escapes without cleanup at all. `IsConnected` probably reads from that session, so it can still claim a connection when nothing is bound. `TcpServerTransport` has the same gap after the listener starts. The wait loop, which polls for a client every 200 ms against a 30-second timeout, throws on cancellation or timeout but keeps the `TcpService` running. Each connect also overwrites the session or service field without disposing the old one. I will dispose any earlier session or service before creating a new one. The UDP catch will cover every exception: it disposes the session and nulls it, rethrows cancellation as is, and wraps everything else in `CanConnectionException`. For TCP I will wrap the wait loop so that any exit by exception calls `DisconnectAsync` before rethrowing. That reuses the normal teardown path.

In the tests, I will first have a TCP server cancelled before it connects and expect `OperationCanceledException`. The real device then has to bind the same port, which shows nothing was left holding it. For UDP I will bind a second server to a port that is already in use, expect `CanConnectionException`, and check that `IsConnected` is false afterwards.